The server settings panel repeats, in its own code, the logic that turns an input-check result into a data status and a state-change notice. The other setting panels do the same. This logic should be kept in one shared place so that every panel behaves the same way.

Today the server panel builds hasError from a chain of input checks that includes the FTP user, password and port checks. If there is an error, it sets server.DataStatus to invalid and raises DataStateTypes.ErrorDataExist. If there is no error but the status is still invalid, it sets the status back to crean and raises NoUpdateData. In every other case it leaves the status alone and raises nothing. The notification panels are moving to a shared setNotifyDataStatus with the same branching. I can't reuse that helper here, for two reasons. It takes a FileNotification, and it raises no events, while the server panel has to keep raising DataStateChanged.

So I want a separate shared routine for setting items, something like setItemDataStatus(server, hasError). It must keep both event raises and the "leave other statuses alone" branch. Where it is declared still needs a look, so that this partial class can reach it. A test should check three things. An error gives invalid plus ErrorDataExist. A fix after an error gives crean plus NoUpdateData. A clean item with no error keeps its status and raises no event.